Several test classes each carry their own private copy of the same small helper that looks up a security's daily close in the fake server's data by code and day. The copies are identical, so any change to how the test data is stored has to be made in every one of them, and a new test class would need yet another copy. The lookup should live once, on the shared test fixture the classes already use, and the ribbon, request and report tests should all read expected closes through it. The tests must keep checking exactly what they check now.

Today each of these test classes, including the ribbon one I'm editing, defines a private Close(code, day) that reads fx.Server.Data.Values[(code, "close")][day].Value. Every class already holds the fixture as fx. The helper is just duplicated. Nothing about it depends on the class it sits in: the server, its data and the March dates are all reached through the fixture or plain constants. That makes the fixture the natural single home, next to its other shared helpers such as ConnectWithTables and Ask.

I'll add a public Close(string code, DateTime day) to the fixture with a short doc comment and the same body, reading Server.Data.Values. Then in each test class I delete the private method and change the call sites to fx.Close. In the ribbon test that covers the single-value check on B1, the six-day series down column B, and the refresh loop. There, the test bumps fx.Server.Data.Values[(code, "close")][March1] by 1 and then waits until the cell matches fx.Close(code, March1). Because the helper reads the live dictionary on every call and does not cache, the wait still compares against the updated value. That is the behaviour I have to keep. I considered a static helper or an extension method on the data object, but the fixture is already what every caller has in hand, so a method there is the least new surface. The other test classes, for requests and for the report sections, get the same treatment, including the Average over three codes and the reversed Take(5) series.

No new test is needed, since this is pure consolidation. The existing assertions pin it down: they must pass with the same expected values as before. The refresh loop in particular shows that the shared helper still sees mutations made after the first read. Any remaining private Close copies in classes I haven't checked probably should be found with a search and removed too.